The weather mode names in the code no longer say what the modes do. "Now" and "Old" suggest current and past weather at my location or at the map cursor, but the four picker choices are really today's weather or a five-day forecast, at each of those places. The names should match the behaviour so the picker and the location choice stay easy to follow. This matters because the weather names are being renamed along with other option names across the app.

The weather page fills pickWhen with four eMode values, paired in order with the labels Weather2, Weather4, Weather3 and Weather5. The coordinate lookup then checks App.Settings.WeatherMode. The two cursor modes use App.Settings.CursorLocation, or show MessageSetCursor if it is not set. The two my-location modes use App.GpsListener.MyLocation. The enum itself is being renamed to describe a "today" or "five days" request at my location or at the map cursor. So every reference here has to move to the new names. The picker order must stay the same so each label still maps to the same mode. Each branch must keep the same pair of modes: the cursor pair and the my-location pair.

The name for the five-day cursor mode has an odd spelling, "mapcorsor". I need to copy it exactly as the enum declares it, or this file will not compile. If WeatherMode is saved as a name and not as a number, old saved settings could fail to load, so that still needs a look. A test should check that each picker label gives the intended mode. It should also check that both cursor modes use the cursor, or show the set-cursor message, and that both my-location modes use the GPS fix.